The Coded UI extension's property descriptor maps do not line up with the attribute flags that the test framework's UITestPropertyAttributes type expects. The text box test control, the grid cell and row, the tree view, its nodes, and a few other controls describe their properties with IsProperty and IsSettable. I want every descriptor map to use the framework's own names for "readable" and "writable". The read-only or settable meaning of each property must stay exactly as it is today, so the extension builds against the framework and recorded tests still see the same properties.

Each test control builds its descriptor dictionary lazily. On first access it creates a case-insensitive dictionary and adds one UITestPropertyDescriptor per property: a CLR type plus a combination of UITestPropertyAttributes flags. In the text box control, LineCount, MaxLength, SelectionStart, SelectionText, IsPassword, ReadOnly and SelectionEnd are marked IsProperty. Text is marked IsProperty | IsSettable. The other controls follow the same pattern. The grid cell marks Text and Selected settable. The tree node marks Expanded, Selected and Text settable. The row and the tree view mark everything plain IsProperty.

The problem is the flag names. The framework's attribute enum is what the Coded UI engine reads to decide which properties it can query and which it can assign. I need to confirm against the referenced assembly, but it probably exposes Readable and Writable rather than IsProperty and IsSettable. If so, these maps either fail to build or rely on names the engine does not know. The straightforward mapping is that IsProperty becomes Readable and IsSettable becomes Writable. Each combination keeps its shape, so a property that was "property and settable" becomes Readable | Writable.

I could keep the old names and define them somewhere as aliases. That would leave two vocabularies for the same thing and hide the framework's real meaning from anyone reading these classes. Renaming in place keeps each descriptor a direct statement in the framework's own terms. It is also a mechanical edit, so the per-property semantics are easy to check. I am not changing any types, property names or the set of properties in any map, only the flags.

This is not a one-file edit. Every control that builds a descriptor map has to move together. That covers the text box, the simple Text-only control, the grid cell, the grid row, the tree view and the tree node. There may be other controls I still need to check. A search for IsProperty and IsSettable across the project should come back empty when I am done. The comment above Text in the text box map still reads correctly after the rename, because Text remains the only entry there marked writable.

A test should build the descriptor map for each test control and check the flags. Text in the text box should carry both Readable and Writable, and every other text box property only Readable. The grid cell should have Text and Selected writable and its colours and indices read-only. The tree node should have Expanded, Selected and Text writable, and HasChildNodes, Checked and CheckState read-only. The test should also confirm that lookups stay case-insensitive and that the number of entries in each map is unchanged.